The curve element's source no longer builds against the reorganised drawing and element APIs. It still names drawing targets and namespaces that have been renamed or dropped elsewhere: Screen, Printer, Metafile and the MeasureSpaces import. It also reaches for grid precision through a fully qualified static path. It should compile again. Printing, print preview and image export should draw the curve with its real fill and stroke, and the editing display should keep the virtual brush and pen.

The curve code has two stale spots. When a curve is created at a click, each coordinate is snapped by adding half of Elements.Element.Precision and trimming to that precision with ValueTransform.DecimalTrim. The other spot is the render path. When there are at least two points, it picks the real Fill and Stroke only if ds.DrawTarget is Screen, Printer or Metafile. Every other target gets the virtual brush and pen. Elsewhere the DrawTarget members are now Display, Image, Print and PrintPreview, so those three names probably no longer resolve.

I map the condition onto the new vocabulary as PrintPreview, Print and Image, the same trio the page container uses for its background fill. Display, the design view, falls through to the virtual styling. I also update the comment to say so. An old "Screen" member could arguably correspond to Display. I follow the page container's grouping so design view stays visually distinct from real output. Someone should still confirm that grouping is intended for curves.

For snapping I use this.Precision and not the fully qualified static. The element's own member reads better and no longer depends on the Elements namespace path. I should check that Precision is reachable as an inherited member here. The MeasureSpaces using looks unused, so I drop it; the compiler will tell me if it isn't. The half-step rounding itself stays unchanged.

A test should draw a closed and an open curve under each DrawTarget. It should assert real styling for Print, PrintPreview and Image and virtual styling for Display. A curve with fewer than two points should still draw nothing.